The migration `vspbilling_BoSungDoiSoatCNS` has a `Down` step but no `Up` step, so applying it creates nothing. The `OrderReconciliation` table and the nullable `AMOUNT_CALCULATE` decimal column on `BillingPeriod` never appear in the database. Later migrations alter that table, and the entities map to both, so a fresh database can't be built in order.

Right now the class only overrides `Down`. Running the migration forward adds nothing to the schema. The next migration, `vspbilling_BoSungDoiBillingReport`, adds `Address`, `InvoiceAddress` and `InvoiceCustomerName` to `OrderReconciliation`, makes `CustomerName` nullable, and drops `IsInvoicedPaymentSuccess` and `IsOrderPaymentSuccess`. So at this point the table must already exist with `CustomerName` as a non-null nvarchar(200) and both bit flags non-null. `Up` has to create exactly that shape, or the later `AlterColumn` and `DropColumn` calls break. It also adds `AMOUNT_CALCULATE` as a nullable decimal(18,2), which matches the `[Precision(18, 2)]` on `BillingPeriodEntity`.

I'm not using the shared id-only table helper here because this table has real columns. `Guid` needs `using System`. Existing `Down` still needs a look to confirm it drops the table and the column. A test should apply all migrations to an empty database, then roll them back. It should check the final `OrderReconciliation` columns and the type and nullability of `BillingPeriod.AMOUNT_CALCULATE`.